When a patient saves their emergency plan and the access token has expired, the app quietly renews the token and reloads the category list, but the save is never sent. The patient believes the plan was saved when it was not, and has to notice this and tap save again. The reload after the renewal also draws the category controls a second time. An expired-token save should end with the plan saved once, and each category should appear on screen only once.

Right now SetEmergencyAPI handles an unauthorized response by calling refreshTokenApi, an async void method. It fires and forgets. The caller cannot await it or learn whether the renewal worked, so the save is simply dropped. On success refreshTokenApi calls BindEmergencyList, which presumably ends up in EmergencyList. EmergencyList adds a title, a "Select One" field and a hidden dose list per category to stkList without clearing it first, so a reload stacks a second copy of every category under the first.

My plan is to make refreshTokenApi return Task<bool>: true after both tokens are stored and the list is rebound, false on every failure path that resets values and shows sign-in. In the unauthorized branch SetEmergencyAPI awaits it and, when it succeeds, calls itself again with the same practiceId and emgList. I considered moving the retry into refreshTokenApi, but that method doesn't know which request triggered it. A bool result keeps it reusable, matching what the protocol and action-plan pages need. To avoid an endless loop if the server keeps rejecting a fresh token, SetEmergencyAPI gets a retry parameter defaulting to true, and the recursive call passes false, so a second unauthorized response does not refresh again. The retry reuses emgList as-is rather than reading the restored selections, which is fine because it's the same data the user submitted. EmergencyList should clear stkList.Children before building, so a rebuild replaces the old controls rather than adding to them.

A test should set an expired access token, make three choices, save, and assert three things. The plan is persisted on the server. The stored access token is no longer "expired". Each category title appears once on the page.